Several test fixtures in the eFiscalTray test suite each carry their own copy of the same setup. Every fixture makes a temp directory, runs openssl twice to create a throwaway PFX certificate, writes the CertificatePath, CertificatePassword and ServiceURL settings for its ENU, and deletes the directory afterwards. Each test class also wires up its own WinForms timer that reads and closes modal message boxes. The copies are drifting apart and every new fixture copies them again. I want this shared boilerplate to live in one place so the fixtures only state what makes them different.

Right now the Micros fixture builds a temp directory named after a GUID and runs "openssl req" and then "openssl pkcs12" inside it. It drains stderr and waits for each process. Then, in its own FiscalContext, it adds four ENU settings: the path to c.pfx, the password "pw", the stub's URL, and SoftCode. Dispose deletes the directory. The Opera, ExistingForms and MissingForms fixtures repeat this almost line for line. Only the CN, the directory prefix and the extra keys differ. The test classes repeat it too. Each one holds a List<string> of messages and a Forms Timer. On every tick the timer finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes the form. The interval is 200 in Micros and 50 elsewhere.

The certificate and the connection settings only make sense next to the EFI stub they point at, so I'd like them to belong to EfiStub. The stub can make its certificate once and expose the path as Certificate. It can take a helper that writes CertificatePath, CertificatePassword and ServiceURL for an ENU, plus whatever extra key/value tuples the caller passes. In this file that becomes a single call: service.AddSettings(EnuId, ("SoftCode", "t5001sw001")). MissingForms writes its own settings list because it has many keys, so it just swaps the temp path for Service.Certificate. The other option would be a base fixture class, but xUnit class fixtures are composed by injection, and the stub is already the object every fixture holds. Putting this on the stub is simpler. Cleanup of the certificate files then moves with it into the stub's Dispose, so the fixture's Dispose drops its Directory.Delete. Cleanup() still runs before the settings are written, as it did before.

The message box handling becomes a MessageBoxCloser that owns the timer and the reflection. It takes an interval, which stays 200 here and defaults elsewhere, and exposes Texts in place of the messages list. Opera also closes the AdministratorskaLozinka password dialog, so the closer needs an optional alsoOnTick callback rather than knowing about that form. I should check that the existing Dispose in this class still stops and disposes the closer, since it used to handle a bare Timer. The closer should probably be IDisposable. Once the reflection code moves out, the System.Windows.Forms using is no longer needed in this file. I need to confirm nothing else here still uses Form or Application, and whether System.Reflection and System.Diagnostics still have uses.

Edge cases. The certificate has to exist before AddSettings writes its path. Each stub instance needs its own directory, because fixtures can run in parallel. The closer's callback runs on the UI thread's timer, so the Texts list is only touched there, the same as before. Timer ticks need a message loop, which the modal boxes already provide.

For testing, the existing tests are the check. The Micros summary test must still see "No more missions." in closer.Texts. ExistingForms must still see no messages. All four fixtures must still sign and reach the stub with a certificate from the shared path. After a run, no stray temp directories should remain.